SmartException does not survive serialization. When it is serialized and rebuilt, for example when it crosses an AppDomain or remoting boundary, the base exception data and its error type and log level are lost. Its state should round-trip intact so that callers see the same classification on the far side.

The protected serialization constructor of SmartException has an empty body and does not chain to the base serialization constructor. The base Exception state (message, stack trace, inner exception) is therefore never read back from the SerializationInfo. The class also does not override GetObjectData, so smartErrorType and smartLogLevel are never written out in the first place. A deserialized instance probably ends up with default enum values and an empty message.

I'll chain the constructor to base(info, context) and read both fields back. I'll also override GetObjectData to call the base first and then add the two values. I'll store the enums as ints under fixed names, which keeps the payload simple and matches the casts on read. Any subclasses that add their own fields will need the same pattern, so those still need a look. A test should serialize an exception with non-default error type and log level, deserialize it, and assert that both enums, the message and the inner exception match.